Delivering to a construction site currently costs the player nothing. A site completes however empty the player's backpack is, so building ignores materials altogether. Delivery should bring what the player actually carries. What the site still needs leaves the backpack, and anything beyond that stays with the player. A player who carries nothing useful should get a refusal that the client can show as a materials problem. A delivery that is resent, for example after a reconnect, must be answered the same way and must not take items twice. The settlement tests need to show all of this.

Today the building authority handles every action the same way. It checks the request, posts it to the world on the simulation thread and answers with what the world returns. A Deliver therefore completes the site without looking at the player's inventory. The settlement test relies on this: pia sends Deliver to a fresh House site with an empty backpack and expects "ok". The farm test does the same for ruth's Farm. Nothing in the flow involves items, so the materials a blueprint asks for are never checked or consumed.

The authority needs a view of what the character carries and a way to take items from the backpack. I plan to give it two delegates in its constructor. One returns the equipment snapshot, meaning the backpack plus the hands. The other is the resource store's consume. I prefer this to having the world reach into inventories, because the store already owns the backpack. The flow then becomes: the world says what the site still needs of what the player carries, the store takes that, and the world receives what was actually taken. Deliver gets its own path in the request handler, and the other actions keep posting as they do now. Tools are different from materials. If a site needs tools, the player must be carrying them, and they are not spent. The refusal table gains "missing_items" and "missing_tools", mapped to the Materials and Tools categories, so the detail packet carries the right category.

Idempotence has to come from the existing receipts. Each request id is answered once, and that answer is kept until the client acknowledges it. If the consume happens inside that once-only step, a resend of the same bytes returns the stored "ok" and nothing is taken again. I need to check that a store call made partway through cannot leave the receipt unset while items are already gone.

Edge cases matter here. A player may carry more than the site needs, and the surplus must stay in the backpack. A player may carry some but not all of what is needed. A player may carry none of it, and that case is the refusal. I can't see a wider caller of the authority's constructor, but whatever constructs it has to supply the two delegates. That wiring still needs a look.

The tests need a way to give items to a player. An admin connection can say "/grant player:<name> <item>", and the player's wire then reads the EquipmentResponse that follows each grant, so the backpack is known to be updated. The existing Grain helper becomes a general Carried(wire, item) count over the first container. The farm test gets "Wood 4" before it delivers. Separately, I read settlements.Settlement before anyone enters. The settlement is probably founded on first access, and a player's first view could otherwise arrive before it exists.

For the House, the test should first send Deliver with nothing carried and pin down "missing_items" plus a BuildingResultDetail whose category is Materials. Then it grants "Wood 7" and "Stone 2", encodes one Deliver, and sends those same bytes twice. Both sends must answer "ok". After the first, exactly one Wood and no Stone should remain, which probably means the House needs six wood and two stone. After the resend, one Wood must still remain. The site must then complete and demolish as before.